When someone switches a dashboard to a new data file, the main window copies that file into the unpacked package's Resources/Data folder and saves the package again. Packages saved by the designer often contain only an empty Resources/Data/ folder entry. For these packages the copy fails and the switch is never saved. Packages whose data folder starts empty should accept the new file like any other, and the saved package should contain Resources/Data/new.db.

The organizer's extraction loop in DeserializeDashboardPackageObjects filters entries with `e.Name.Length > 0`. A folder entry has an empty Name, so it never reaches the loop. Folders on disk only come about as a side effect of `Path.GetDirectoryName(target)` for a file entry. When the designer's Resources/Data/ entry is the only thing under that path, nothing creates the folder. The main window's ReplacingResourceFile step then copies into a directory that does not exist. I could have the main window create the directory before copying. But the cause is that extraction does not reproduce the archive faithfully, and any other code expecting that folder would hit the same gap. So I'll handle it in the extractor.

The extractor change is to stop filtering and iterate all entries. Folder entries still go through the same outside-the-package path check. For them I call `Directory.CreateDirectory(target)` and skip `ExtractToFile`. For file entries I create the parent directory and extract as before. For the test, I'll build a package with WritePackage and add a `Resources/Data/` entry by reopening it with ZipFile in Update mode. Then I run the same steps the main window does: deserialize, File.Copy into extractPath/Resources/Data, and serialize to a new path. The test asserts the output archive has a Resources/Data/new.db entry, normalising backslashes in FullName, since serialization probably writes platform separators.